Bot gear still sorts its offence budget by the old stats Damage, FireRate, ProjectileSpeed and Range. It also keys on the old roles Gunner, Rocketeer and Artillery. Those no longer match the project's stat and role set. Bots should put their offence budget into the primary stat of their own role, so their gear is useful in combat.

BotGear takes each stat's share of the budget by integer division, then pools the four offence stats and moves the pool into the stat that PrimaryOf returns for the role. Today that check and that mapping name Damage, FireRate, ProjectileSpeed and Range, and the roles Gunner, Rocketeer and Artillery. The stat set now uses four primaries: Kaliber, Focus, Overdrive and Tractie. The roles are now Tank, Precision, Zone and Ground, with Starter as well. CombatStats turns only the primary of the tank's role into damage: Tank gives Kaliber, Precision gives Focus, Zone gives Overdrive, Ground gives Tractie. I'll make BotGear follow that same mapping so a bot's gear isn't wasted.

I'll keep the existing shape: one pooled check on the four primaries and a switch in PrimaryOf. The default arm sends Ground and Starter to Tractie. For Starter that means nothing, because CombatStats gives it no primary. That is a possible gap worth a look, but I'm leaving it as is. The Loadout using is no longer needed. A test should check that PrimaryOf matches CombatStats for each role. It should also check that the total offence pool ends up only in that role's primary stat.